The sessions table has a separate `g_lap` column, but the G-lap figure already lives in `cont2_best_lap`. Rankings by result kind therefore read the wrong columns: kind 1 should use the cont3 best lap, and kind 2 (G lap) should use `cont2_best_lap`. The schema and the rankings need to agree on where each lap value is stored.

Today the sessions table defines `best_lap`, `cont2_best_lap`, `g_lap` and `cont3_best_lap`. The non-lap branch in CDatabaseRead maps result kinds 0, 1 and 2 to `best_lap`, `cont2_best_lap` and `g_lap`. The G-lap value is really stored in `cont2_best_lap`, and `g_lap` is probably never written by the import, so the G-lap ranking comes out empty. The kind 1 ranking also reads cont2 data when it should read cont3.

I will drop `g_lap` from the CREATE TABLE and remap the column array to `best_lap`, `cont3_best_lap` and `cont2_best_lap`. Keeping `g_lap` and copying `cont2_best_lap` into it would only store the same value twice and leave two places to get out of sync. Because the schema uses CREATE TABLE IF NOT EXISTS, existing databases keep their old `g_lap` column. That is harmless unless something still reads or writes it by name, so I need to search the rest of the code for `g_lap` references. In the test data, AddSession's `pCont2` parameter becomes `pCont3` and writes `cont3_best_lap`, while `pGLap` now writes `cont2_best_lap`. Tests should check that kind 1 orders drivers by `cont3_best_lap` and kind 2 by `cont2_best_lap`, with NULLs sorted last.